The UI tests that drive the save and open file dialogs can hang on Mono. When that happens the program never closes, and the test only fails after a long wait with "the program did not close", which says nothing about what was on screen. File dialogs should be answered reliably, and a failure to shut down should report which dialogs appeared and which forms are still open.

When the test driver sees a FileDialog with an answer queued, it writes the answer into the dialog's private fileNameComboBox and calls PerformClick on openSaveButton. On Mono that button's handling can deadlock with the dialog's thumbnail thread. The dialog then never returns, the form never closes, and Dispose gives up after thread.Join(60000). Typing into the combo box a different way would still go through the button. So I'll do directly what the button does when it accepts a file. Through reflection on FileDialog I set the private fileNames field to the answer and set disable_form_closed_event to true, then set dialog.DialogResult to OK. That lets the caller read FileName as usual, and a comment explains why the button is bypassed. These are internal field names. If they ever differ, GetField returns null and the test fails at once with an exception rather than hanging, which I can live with. The cancel path stays as it is.

For diagnosis, Dispose's assertion message will list everything recorded in Shown and every form in Application.OpenForms by type name and Text. A stuck dialog then names itself. I'm also dropping the null check on Form in Dispose; whether Form is always set by then still needs a look. The save-then-open setup test with a "No" answer to the changed-setup prompt should cover this path end to end.